In the checkbox and radio-button repaint code, a local named `roomForSideBox` actually holds the vertical offset at which the text is redrawn. Anyone reading it will expect horizontal room for the box. It needs a name that says what it holds, with drawing behaviour unchanged.

The paint handler covers the text the control has already drawn past the box and then draws it again in the muted palette colour. The offset for the redraw depends on the control type: -1 for a CheckBox, because its text sits one pixel higher than a radio button's, and 0 otherwise. That value becomes the Y of the rectangle passed to TextRenderer.DrawText. The X stays fixed at 19, and the width is the button width less 19, floored at zero. The name `roomForSideBox` suggests horizontal space for the box, which this value has nothing to do with. A later edit could easily apply it to X or to the width by mistake.

I'm renaming it to `textTop`, which matches its only use as the rectangle's top. The value and the condition stay the same, so pixels are untouched. Similar misleading-name cleanups are going on in other files, but they are independent of this one. There is no new behaviour to test. An existing rendering check, if there is one, should still pass.